The retopology tool should behave the same however it is switched on, whether from the tool bar or from the feature finder, and always work on the model that is loaded. Its tests should turn it on and export through the same routes a user takes, not by setting fields directly.

Today the "retopo" callback in RegisterRetopoAndLowPolyTools does more than turn the tool on. When on is true, and both retopo.overlay and importer.currentModel are non-null, it points retopo.overlay.modelRoot at the loaded model's transform before setting toolActive and showing retopoBar. So the tool is only aimed at the model when it comes on through this callback. That ties the model binding to one entry point, and the tests get around it by setting tool.toolActive by hand. My guess is that the tool or its overlay should pick up the current model itself. I still need to check that it really does before I drop the line here.

I will delete that assignment and leave the callback with three jobs: set toolActive, show or hide the option bar, and close the retopo options when the tool turns off. The doc comment needs rewording to match. The option bar now goes with the retopology tool, and the loaded model now goes with the low-poly brush. The retopo test should turn the tool on through the finder with a "retopology tool" search and assert that toolActive is true. It should also export through the finder, check the result of each run.Do call, and still expect four vertices and one face in tool.builder before the export.